When a QTE result callback immediately starts another QTE, the new QTE is broken. The finished panel is only hidden instead of closed, and the next QTE never gets a fresh panel. Chained QTEs should close the old panel and open a new one that works.

Right now SendResult records the result with GameProfiller, invokes the callback, and then calls Reset() to clear the QTE type. Only after that does it show PanelQteResult. The old comment says this ordering runs before the panel's own EndQte, so a later QTEOver finds no type set and only hides the panel rather than destroying it. That breaks chaining. If the callback starts a new QTE, the type gets cleared after the new one has been set up, or the stale panel survives. Then the panel's EndQte, which runs after SendResult returns, can interfere with the new QTE.

I'm dropping the Reset() call here so the type stays set through the callback. A QTE started inside the callback then closes the current panel through QTEOver and gets a fresh one, and the trailing EndQte can't stop it. The type still has to be cleared somewhere for the non-chained case. Whether QTEOver or EndQte already does that needs checking in the other files. A test should chain a QTE from a result callback and confirm that the second panel is fresh and active. It should also confirm that a single QTE still ends with the type cleared.